A rules-based model whose definition contains simulation rules does not run those rules during a simulation. The rules-engine worker registers every model as a plain rule-based twin module. Simulations over it step, pause, resume and stop, but the simulation rules never touch the twins. A model author who writes something like "DO Ticks = Ticks + 1" as a simulation rule expects it to run on each twin once per step. The simulation path also has to keep the model's rule-based serialization and the widget and CSV schemas taken from its definition. Otherwise its twins and schemas would come out wrong.

Today `AddSimulationModule` assumes a compiled model. It builds the twin cache with `DefaultModuleSerialization.Serialize/Deserialize`. It fills the object property info cache from `GetSydavanObjectPropertyInfo<TDigitalTwinModel>()` and the CSV init cache from `BuildModelPropertyInfoForCsv<TDigitalTwinModel>()`, both reflection-based. Its comment says simulation modules always use the default serializer and never change `IsRulesBasedModel`. That holds as long as only compiled models reach this method. The worker's `Startup` calls `AddRuleBasedDigitalTwinModule` for every model, so the simulation processor never sees a rules-based model. That is why the simulation rules don't run.

The worker side will read the definition from `RulesEngineCache`. If `SimulationRules` has entries, it sets `modulePackage.IsRulesBasedModel = true` and calls `AddSimulationModule` with `RuleBasedTwinSimulationProcessor`. Once that happens, this method must not treat `RuleBasedDigitalTwinModel` like a compiled class. Its properties live in the definition, not in CLR members, so reflection would produce empty or wrong schemas. The default serializer would also not round-trip its instance properties. So I branch on `IsRulesBasedModel`, which the caller has to set before calling. In the rules-based case I build the cache with `RuleBasedModuleSerialization`. I take both schemas from `observer.BuildRulesBasedModelSchemaInfoForWidgetsAndCsv(modelName, false/true)`, the same helper the rule-based registration path presumably uses.

I could have written a separate `AddRuleBasedSimulationModule` instead. But everything else in this method would be duplicated: metrics, timer manager, shared-model accessor and processor wiring. Three flag-conditional choices are smaller. The method still never sets the flag itself, and the comment has to be rewritten to describe both paths.

Edge cases. The schema helper returns a nullable value, which I assert with `!`. If the definition can't be found, that call probably yields null, which probably surfaces later as a failure, not a clear message. The worker has just read the definition itself, so this should not happen in practice. No AI metadata entry is created here, unlike the plain rule-based path, and I'm leaving that as is. A model without simulation rules still goes through `AddRuleBasedDigitalTwinModule` unchanged.

The end-to-end test should deploy a Counter variant with a `Ticks` property and a simulation rule that increments it. It should run a simulation, then pause, resume and stop it. After that it should check that each twin's `Ticks` equals the number of steps from the start time to the stopped `currentTime`. Finally it should check that message rules still apply once the simulation has stopped.